In the customer order game, the move solver lets a link be sent to a station whose belt plus card links already reach the limit. The clients refuse such sends, so solved move lists fail partway. The solver should follow the clients' capacity rule in every game mode.

Today Solve only lets a send to station b through if belts[b].Count plus that station's card links is below 4. But when holder > 0 it drops the card term and checks only the belt count. The idea was probably that in the customer order game only the holder's card fills, so other cards don't matter. But the clients count links on a station's card against its belt space whatever the mode. So the holder's own station, whose card grows as orders are added, can get sends that the client rejects. I'll make the check belts[b].Count + cards[b] < 4 always. Then stations with no card links behave exactly as before, and only the holder's station gets tighter. I'll also add a sentence to the doc comment saying that links on a card take belt places.

I could instead keep a mode-specific rule and special-case only the holder's station. But that just restates the same sum less clearly. On the test side, the session helper that plays moves should wait until the player's view of the belts matches the server's before acting. That way a stale client view doesn't cause a false failure. A test should pin down that, in the customer order game, a solution never sends to the holder's station when its belt plus card would exceed the limit, and that every solved move list replays through the clients.